Saving an experiment as a template only recognises the Android template extension; any other path is written in the program's own format. Templates should be written in whatever format the chosen file extension stands for, the same way ordinary saves choose it.

Today SaveTemplate strips the run data and results, resets the settings the contents leave out, and records the contents under TemplateContentsKey. It then chooses the writer itself: if the lower-cased extension equals the "PcrFileExt.AndroidTemplate" message it calls SaveAndroidExperiment, and otherwise it calls SaveExperiment. This is a second copy of the format choice that Save already makes for whole experiments. The two can drift apart, and they probably already have: any extension Save maps to another writer is silently written in the native format when saved as a template.

I will make SaveTemplate hand the prepared template to Save and drop its own branch. That way there is one place that maps extensions to formats. Patching the local branch to add more cases would only keep the duplication. The doc comment should now point to Save and not list formats. I still need to check whether Save does anything beyond choosing the format, such as touching the experiment's path or its dirty state, that is wrong for a template copy. A test should pin down that saving a template to the Android template path gives an Android file, that other paths give the same format Save would give, and that the contents key is still set.